Test reminders miss two cases: no message appears for a test due today or for one exactly seven days away, because both ends of the window are excluded. Both days should be included. Separately, the control-file timer never fires, so the window is never unlocked after Kontrolle is removed.

Right now the reminder loop turns nächsteT(Z)'s day, month and year into nummer. It shows a MsgBox only when nummer is strictly after Now.Date and strictly before Now.Date.AddDays(7). The existing comment already says that a test due today, or exactly seven days ahead, gets no message. I am changing both comparisons to inclusive ones so that both days fall inside the window. A test should cover today, today plus seven days (both of which now show a message), and today plus eight days and yesterday (neither should). I also want to check that nummer really is compared as a date and not as a string, because that depends on how the variable is declared.

Timer1_Tick has no Handles clause. That means it is probably never connected to Timer1, so the check for the Kontrolle file never runs. Adding Handles Timer1.Tick fixes this, and it matches the other Click handlers that are getting their Handles clauses restored.